The pathfinding code and the scripts around it carry small oddities that make them harder to read and trip up the compiler. Examples are value-type locals created with `new` instead of a plain literal, a misspelled local name in the neighbour scan, and similar leftovers elsewhere. The code should read cleanly and build without warnings, and its behaviour must not change in any way.

In the main routine of Pathing, NodeIndex is declared as `new int()`. That already yields zero, so writing `0` is clearer and gives the same start value. In the neighbour-selection loop the candidate cell is held in a local spelled `CheckPoss`. It is used in ValidPos, in the OpenNodes lookup, in CheckPath, and in two Vector2.Distance calls against SentDest. I'll rename every use to `CheckPos` in one sweep. Missing a single use would break the build, or worse, leave a stray reference. The guards stay exactly as they are: the bounds check comes first, then the null slot, then passability, then the `< LowestWeight || LowestWeight < 0` comparison, then CheckDir.

The same cleanup applies to the related scripts. In PathNode, CheckDir and SetDir copy SentDir into a temporary before comparing, and that copy can go. CheckDir's `new bool()` becomes `false`. The stray `new` modifiers on the Init methods in BuildCommand and BuildButton should probably go, since they likely hide nothing and only produce warnings. Redundant casts after the generic GetComponent and AddComponent calls should go too. CitizenCommand's `ClosestDict` becomes `ClosestDist`. None of this alters results. A test should pin down that path output, node direction flags and citizen assignment stay identical for a fixed map.